The INI-writing code for CNC axes compares configuration values against bare integers. Home direction is checked against 0, and limit-signal logic is checked against 0 through 3. Nothing at the comparison site says what each number means, so a reader has to guess that 0 is "positive" or that 2 is "positive normally closed, negative normally open". The same habit shows up in the focus-type and height-sensor checks elsewhere. I want these comparisons to say what they mean, using the existing named options. The written INI output must stay exactly as it is today.

Today the axis writer branches on `axisObj.nCNCAxisHomeDirection == 0` in two places. One is where it decides whether HOME_LATCH_VEL gets a leading "-". The other is in the home-signal-1 branch, which is marked only by a 正向 comment. The limit-logic helper maps `nCNCAxisLimitSignalLogic` values 0, 1, 2 and 3 onto `posLogic`/`negLogic` pairs of 0/0, 1/1, 1/0 and 0/1. These magic numbers are easy to misread or change wrongly. Other files test the same fields (for example `nAxisHomeDirection` is derived from `nCNCAxisHomeDirection == 0`), and they have the same problem.

I'll compare against enum members cast to int: `HomeDirection.Postive`, and `LimitSignalLogic.BothNormalOpen`, `BothNormalClose`, `PositiveCloseNegativeOpen` and `PositiveOpenNegativeClose`. I keep the fields as ints instead of retyping them as enums. Retyping would ripple into serialization and every caller, and this change is meant to be behaviour-neutral. Correctness depends entirely on the enum values matching the old literals: Postive must be 0, and the four limit-logic members must be 0, 1, 2 and 3 in that order. I need to check those definitions before relying on them, because a wrong ordinal would silently flip signs or logic levels in the written INI. The member name "Postive" looks misspelled, but I reference it as it is declared.

The same substitution belongs in the NC writer's home-direction mapping, in the focus-type checks (Manual, CutheadAnalog, HardwareCard, ElectronicCard, BSKE), and in the height-sensor checks (EDS88C1, Prester). Tests should pin the INI output. That means HOME_SEARCH_VEL and HOME_LATCH_VEL signs for each direction, and the limit-logic mapping for each of the four logic values. The output should be identical before and after.